The plan editor has several gaps that need closing together. A plan that is being edited is never backed up, so unsaved work is lost after a crash. The Gantt chart has no model built over the plan's works. The editor cannot be opened outside the plan list, for example to calculate resource load. It also still uses older shapes for adding works from the dictionary, selecting a base plan and moving rows. Unsaved plans should survive a crash, stale backups should go away after a successful save, and the chart should stay in step with the list of works.

Right now `InitAsync` loads the plan, subscribes to the task items and marks `PlanInfo.IsOpened`, and stops there. `OnPluginUnLoaded` already calls `_planBackupManager?.Stop()`, but nothing in this class ever assigns that field, so no backup is written. `MoveRows` casts `GanttModel` to `DataBoundPlanGantt`, yet no model is built here. Save clears `_allowSave` and never touches a backup. `Dispose` unsubscribes and disposes the commands, but it does not stop any timer.

For backups, I start the backup manager at the end of `InitAsync`. I do this only when `IsPartialEditable` is true and an `IDataBaseService` can be resolved, because a read-only plan has nothing to back up. The manager gets `() => _allowSave` as its "has changes" check, so it writes only while the plan has unsaved edits. I read the flag live rather than copying it, because it flips on every edit and every save. After a save that reports `saved`, I delete the backup by `PlanInfo.SaveId`, so an old copy is never offered as a restore. `Dispose` also stops the manager. Otherwise a page that is left without the plugin unloading would keep a timer posting backups for a plan that is gone. `OnPluginUnLoaded` loses its event-handler parameters, so whoever calls it has to be updated.

The Gantt model gets its own method. I call it both in `InitAsync` and after `RefreshProjectAsync` reloads `TaskItems`, because the old model points at the old collection. The date range comes from the base dates, then the task dates, then today; the end date falls back to the start date. The schedule is the global default when the plan has no calendar or uses the default one. The add and remove callbacks feed `TaskItems`, so works created or deleted in the chart appear in the list. I raise `GanttModel` before disposing the old model, so the view rebinds first. I also pass `FilteredResources` to the new model.

The smaller API shifts follow other callers. The dictionary dialog now returns records with a name, an effort in hours and an optional executor. So I map effort with `TimeSpan.FromHours` and set `ConstraintedResource` only when an executor exists, and I drop description and resources. `SetBasePlan` now takes a Guid and sets `SelectedBasePlanId` on each work, with `Guid.Empty` meaning no base plan. This replaces the baseline update and the rebind event. `MoveRows` becomes a single move to an index under a parent. The caller now has to record the undo, so I drop the transaction here. Since a move is an unsaved change, I set `_allowSave`.

I add a `CreateAsync` overload that takes no list context. It passes null and `PlanListNavigationState.Plans`, which lets the resource-load code open an editor. `Dispose(bool saveCommands)` keeps the commands alive when the page goes away but the model is still in use, and the plain `Dispose()` keeps the old full behaviour. `UpdateChatProperties` becomes public, probably so the view can call it.

Tests should check the following. A backup is started only for partially editable plans. It is deleted after a successful save and kept after a failed one. Disposing stops it. A refresh replaces `GanttModel` and disposes the previous one. Adding a work through the chart lands in `TaskItems`. `MoveRows` marks the plan dirty. A dictionary record with effort 2 becomes two hours, and a record with no executor leaves the constraint untouched.